The player tests each carry their own copy of the sample-user login routine: boot, skip the tutorial, tap the title, wait, and close the login bonus. The copies have begun to drift. One shared login is wanted in the common test base, so the setup stays identical and a change to it is made once.

Today the friend tests, home tests, gacha tests and shop tests each write the same steps. They save a UserData with UID 1 and the sample auth key, boot the host, set TutorialFlag to All, tap "titleController/button" and wait 120. The copies differ in small ways. The friend version takes a callback to run while still at the title. The home version stops before closing the bonus dialog, because one home test asserts on the bonus calendar, and its Other helper then taps "singleLayout/positiveButton" itself.

I'll put one protected Login in the PlayerTest base next to Tap and Screen. It will take the optional at-title action and a flag that defaults to closing the bonus. That covers every caller without a second method. The home calendar test passes closeBonus false. Other, Shop and the gacha and friend tests use the default. The existing tests pin this down: the calendar test asserts "Login count: 1", and the others tap through to their screens.